This file's using block imports several namespaces it never uses: CommonLibrary.Services, AudioStreamerLibrary.Protocol.Telvotec, VideoStreamerLibrary.Protocol.Generic and VideoStreamerLibrary.Protocol.Telvotec. The stale imports clutter the header, hide the real dependencies and may raise warnings. Trim them so only namespaces the file actually needs remain.

The file's header imports a wide set of namespaces from CommonLibrary, AudioStreamerLibrary, VideoStreamerLibrary and IoDeviceLibrary. Four of them appear to be unused here: CommonLibrary.Services, AudioStreamerLibrary.Protocol.Telvotec, VideoStreamerLibrary.Protocol.Generic and VideoStreamerLibrary.Protocol.Telvotec. I plan to drop only those four. Every other import stays as it is, including the sibling Barix and Axis protocol namespaces and the Devices namespaces. Another device file's using block is getting the same cleanup, so this fits a broader pass over the project's imports.

Before deleting anything, I still need to check that no type in this file resolves through those namespaces. That includes extension methods and attribute types, which are easy to miss. Removing a namespace could also change which type an unqualified name binds to, if the same name exists in several imported namespaces. Nothing about behaviour should change. A clean build is the real test here, plus running the existing test suite to confirm it still passes.